When the visitor clicks a wall tagged "Closed" and nothing zoomable lies behind it, they arrive there at once instead of walking. The walk should take the wall's distance divided by the walking speed, like any other destination, so the movement stays smooth.

In DestinationMover, a hit on a Closed surface fires a second 10-unit ray on ZoomableLayer to tell a mannequin from a plain closed surface. That ray writes its result into the same h, so the move time is computed from the second hit's distance. When the second ray finds nothing, h probably holds an empty hit with zero distance, which gives a zero duration and the visitor jumps. The fix is to keep the zoomable hit in its own variable. It is only needed to set Focus to "Mannequin", and h then still carries the surface's distance. Saving and restoring h, or recomputing the distance, would also work, but a separate variable is simpler and clearer.

The tests should check that after clicking a dead end ("FOCUS : DEAD END"), one frame moves the visitor forward by at most one unit. On a closed wall with nothing zoomable near, a short press followed by one second of running should leave the visitor between -11.9 and 0 on z. That means it has moved, but has not yet reached the wall.